Code that borrows device contexts and bitmap handles from GDI+ converts IntPtr to Integer in several inconsistent ways: implicit narrowing, CInt or CType. Every GetHdc/ReleaseHdc and GetHbitmap call site should go through one shared conversion, so the rules live in one place.

In this routine the row highlight is drawn by taking an HDC from g with g.GetHdc and storing it straight into an Integer. It then selects and deletes brushes through the Integer-based mDrawPicture declarations and hands the Integer back to g.ReleaseHdc. Both directions depend on implicit IntPtr↔Integer narrowing. Other call sites do the same job with CInt or CType, so each one only looks a little different. If a handle ever falls outside Int32 range, those conversions could probably fail in the same way.

Changing lngHdc and every API declaration to IntPtr would be the cleaner type fix. But SelectObject, DeleteObject and the rest are declared with Integer across the project, so that change would spread far. Instead I am sending acquisition and release through a small shared helper that takes the Graphics along with the Integer. The HDC must still be released before g.Dispose, and the brush selected back first, exactly as now. A test should confirm that the value released matches the value acquired. How the helper handles out-of-range values still needs a look.